The print-page handler for the events grid still uses a generic local name, dataGridView1, for the grid it reads from m_TabEventsForm.EventsGrid. That name looks like designer boilerplate and hides which grid is being printed, which makes the routine harder to follow. The column-width calculation also casts operands to double that are already promoted by the surrounding arithmetic. I'd like this cleaned up for readability. The printed output (column widths, header heights, row layout and page breaking) must stay exactly the same.

In printDocument1_PrintPage the grid comes from m_TabEventsForm.EventsGrid, but it is held in a local called dataGridView1. That local feeds the bold header font, the column loop that measures widths and header heights on the first page, the row loop that runs while iRow is at most Rows.Count - 1, and the header-redraw loop when a new page starts. I'll rename it to eventsGrid everywhere it appears. It is a purely local rename, so nothing outside this method needs to change. I should still check the rest of the method for any remaining reference to the old name, because one missed use would fail to compile.

In the first-page width calculation, GridCol.Width is already cast to double. That makes the division by iTotalWidth a double division, and the product with e.MarginBounds.Width a double as well. The explicit (double) casts on iTotalWidth and MarginBounds.Width therefore add nothing, and I can drop them. The one cast that matters is the one on GridCol.Width. Without it the division would be integer division and the widths would come out wrong, so I must keep it. The Math.Floor call and the (int) cast stay as they are.

A sensible check is to print or print-preview a grid that spans more than one page and compare it with the current output. Column widths, header heights, the LightSkyBlue header fill and the page breaks should all be identical. A grid whose columns don't fill the margin width evenly is a good case, since it confirms the floored widths haven't moved by a pixel.